The EditBox control has several small faults. If you switch its Format from Currency to something like CNPJ, the control ends up in a state that depends on the old format. A Number or Currency box with only one range bound, say only MaxValue, gets a date for the missing bound, so the range check does not work. Formatting a number through Formatar with the Number format does not produce normal "n" output. The e-mail validator shows the generic text message instead of the e-mail message. All of these should behave correctly.

In the Format setter, the switch over the new value runs first and ViewState["Format"] is written only at the end. The CNPJ branch, and probably others, set Decimals to 0. The comment there says the Decimals setter checks for Currency, so that check runs against the previous format. A box that was Currency with Decimals 2 and is then switched to CNPJ goes through the Decimals logic as if it were still Currency. I am moving the ViewState write to the top of the setter so every dependent property set inside the switch sees the new format. The comment about the ordering has to be reworded to match. The other properties set in the switch (MaxLength, ControleExtenso, MinValue, MaxValue) do not look at the format, as far as I can tell, so moving the write earlier should not change them.

When the range validator is built, an empty MinValue or MaxValue is filled with "01/01/1890" or "31/12/2100" no matter what the format is. For Number and Currency the validator Type is probably numeric, so a date string cannot be parsed and a one-sided range breaks. I will fill the missing bound with int.MinValue or int.MaxValue as a string for those two formats and keep the dates for all others. These assignments still go into ViewState through the MinValue and MaxValue properties, which matches the existing behaviour and comment. Currency values beyond int range are an edge case I accept.

GetMask returns string.Format("{0:n}", value) for Number. That is an already formatted value, not a format specifier, so whatever uses the mask gets junk. It should return just "n". The e-mail RegularExpressionValidator sets ErrorMessage to MSG_ERRO_TEXTO_INVALIDO while its ToolTip uses MSG_ERRO_EMAIL_INVALIDO. Both should use the e-mail message, and the comment describing the mismatch goes.

Tests should cover these cases. Formatar(1234.5m, Number) should equal 1234.5m.ToString("n"). A Currency box with Decimals 2, switched to CNPJ, should report CNPJ as its Format. A Number box on a page with only MaxValue "10" should have a range validator that accepts "5" and rejects "50".